When funds and employees are migrated from Earnie, pension details come through incomplete or wrong. The provider references are read from generic Ref1/Ref2/Ref3/UniqueId columns, which do not line up with how the fund's references are actually named. NEST's employer reference is never picked up. Employees are not linked to the fund they belong to, and their pension to date is not carried into the year-to-date opening balances, net or not net.

Employees should end up in the right fund with that fund's rates. Their pension to date should be split correctly. Each provider's file should get the references it needs.

PopulateOutputFileFields reads provider references by position. Aviva, FriendsLife and RoyalLondon take PapdisProviderId from Ref1. NowPensions takes AccountNo from UniqueId, the provider id from Ref1 and the employer id from Ref3. PeoplesPension uses UniqueId and Ref2. ScottishWidows uses Ref2 and Ref3. NEST and StandardLife only set RequiresWorkerGroups. The fund's columns are actually named for what they hold: the fund's unique id, the scheme reference, and NEST's employer reference number. The Ref-numbered mapping is probably guesswork that never matched the data. I want each reference read from the column whose name fits it: FundUniqueID, SchemeRef and NestEmpRefNum.

That leaves some gaps. Aviva, FriendsLife and RoyalLondon have no column that fits a provider id, so I drop their case and leave the value unset rather than fill it with something unrelated. NowPensions loses its provider id for the same reason and keeps AccountNo and the employer id. ScottishWidows keeps only the employer id. NEST now needs its own case: it still requires worker groups, and it also takes AccountNo from NestEmpRefNum. StandardLife keeps only the worker-group flag. I'll update the summary comment to say that a reference with no fitting column stays unset, so nobody restores the old positional reads.

The bigger gap is on the employee side. PopulateEmployeeAEDetails fills in contribution values and the two YTD totals, but it never sets PensionDetails.PensionFundNo or IsInAPension. Without those, nothing ties the employee to a fund, so the fund's rates can't reach the worker group. The fund is carried in the Agency of the employee's pension adjustment. So membership means: the first company fund with a non-zero EmployeesAdjustmentId for which SQLForPensionValues returns rows for this employee. I'll reuse that existing query through _connection.HasRows rather than write a new lookup. The same step goes into the EldaFen service, so both products decide membership the same way. It has to run before the contribution population, since later steps may depend on the fund number.

Next, the year-to-date values. EmployeesPension and EmployersPension take the two contribution YTD figures. The employee's pension then goes either into NetPension or into NotNetPension, depending on the fund's tax treatment. A fund that is not taxable but is NI-able is net pay. I look the fund up again by PensionFundNo rather than pass it along, to keep PopulateEmployeePensionFund self-contained. As written, an employee with no fund counts as net pay. In that case the employee contribution YTD is probably zero, but whether the split is right for someone with no fund and a non-zero YTD still needs a look.

Edge cases. A fund with EmployeesAdjustmentId of zero must never match, or every employee would be a member. If an employee holds adjustments for two funds, the first in the company's list wins. That order is whatever the fund loading produced, and it's worth checking. Funds are loaded before employees, so PensionFunds should already be populated when this runs.

Tests should pin down an employee who holds a fund's pension adjustment. The exported pension should carry the fund's employee and employer rates. His not-net pension to date should land in empeePenContribnsNotPaid. A PeoplesPension-style fund should export papdisProviderId from FundUniqueID and papdisEmployerId from SchemeRef. A separate case should check that an employee of the other product also ends up in the fund with the expected employee contribution.